The surrender/disconnect dialog methods in BattleManager have a stuttered name, "ShowShowSurrenderDialog", on both the private helper and the public DC variant. This looks like a typo, reads badly and makes the API confusing next to ShowSurrenderDialogForNonDC. The names should read as a single "ShowSurrenderDialog", with every caller updated so behaviour stays exactly the same.

Right now BattleManager has a private ShowShowSurrenderDialog that turns on the game controllers and makes dcGamePanel visible through its CanvasGroup. There is also a public ShowShowSurrenderDialogForDC, which sets the "Sorry, but you left the game !" text, rewires the button to LeaveToMultiMenu, and then calls the helper. ShowSurrenderDialogForNonDC calls the same helper. Its name is already spelled correctly, so the only problem is the doubled "Show" on the other two. This is a pure rename. I'm not changing any behaviour or merging the methods.

The private helper is only called inside this class, so renaming it just means updating its two call sites. The public DC method is called from outside. MultiplayerManager calls bm.ShowShowSurrenderDialogForDC() in its disconnect handling when BattleManager.isMP is true, so that call has to change at the same time or the build breaks. I'll also search the project for any other use of the old names. A button wired up in a scene or prefab, or a string passed to SendMessage, would not be caught by the compiler and would fail silently. A quick manual check that the disconnect dialog still appears in multiplayer should be enough to confirm nothing broke.